The note buttons on the order form's toolbar do nothing when clicked. These are delivery note, order note, product note and the custom note button. As a result, staff cannot type a delivery instruction, an order remark or a comment on the selected product. They also cannot send custom comments to the kitchen, bar, pizza or hot stations. Each button should open the matching note entry, ready for typing, so these notes can be captured with the order again.

The form already has the save side. One routine stores the typed note according to m_vintNoteTypeSelected and then hides the notes panel, and it swallows errors. Nothing sets that selector or shows tlpPanelNotes, though, so the panel is unreachable. There are three note kinds, each with its own text box: txtOrderNote1Delivery, txtOrderNote2Order and txtOrderNote0Products. I'll handle the three toolbar buttons with one click handler. It maps the sender to 1, 2 or 3 and shows only the matching box, so the save routine writes to the box the user actually sees. Writing three near-identical handlers would duplicate the visibility logic. The label takes the button's own text plus a colon, which keeps it in step with the toolbar captions. The product case is the fallthrough, so any other sender counts as a product note.

The custom note is a separate panel, tlpPixelCustomNote. Opening it should reset m_gvintPixelCustomNoteSelected to 0 and clear txtPixelCustomNote, so an earlier comment doesn't carry over. Both panels need BringToFront before they are made visible, because other overlay panels probably share the same area. A test should click each button and check three things: the selector value, that exactly one note box is visible, and that the custom panel opens empty.